Several local names in the SkySonde client say something different from what they hold, which makes the data-processing and .dat output code easy to misread. The sleep threshold in the line-processing loop is named as if it were milliseconds, but it is actually a count of lines processed between short pauses. The segment that writes the sensor rate column is named as though it held extra system time. The starting index for the rollback rewrite is named as if it were about reprocessing. Please make these names match what they hold, without changing behavior or output.

In the line-reading loop, PROCESSING_SLEEP_MILLISECONDS is set to 50. It is compared against thisSleepCounter, which goes up once per line. When the threshold is reached the counter resets, and the actual pause is a separate Thread.Sleep(5). The comment above it already says "pause briefly every this many lines", so the name contradicts both the comment and how the value is used. Anyone tuning it could reasonably think they are changing the sleep length. I'll rename it to PROCESSING_LINES_BETWEEN_SLEEPS. I'll keep the value at 50 and leave the Sleep(5) alone.

In the .dat line builder, extraSystemTime is formatted with ",{0,4:d}" from the constant 1. The comment above it calls it the sensor rate column. Renaming it to sensorRateSegment fits the neighbouring names: ascentProfileSegment, ozoneProfileSegment, hygrometerProfileSegment and gpsProfileSegment. The concatenation into finalOutputStringDat needs the same rename. The order of the parts stays the same, so each line's column layout does not change.

In the rollback, reprocessingIndex is datFileLineList.Count minus linesToRollBack, clamped to 0. It is used to read the base time from datFileElapsedMinutesList and as the start of the copy loop. rollBackStartIndex describes that better. All three uses need updating together, and the clamp logic and the comments about the 35-line buffer stay as they are. These are all local variables, so nothing outside these methods refers to them. I'll still search the file to make sure no stray reference is left.

Because this is a pure rename, a test should check that the output stays byte-identical. A processed file should produce the same .dat lines as before, including the sensor-rate column of "   1". The rollback should still copy from the clamped start when linesToRollBack is larger than the buffer.